Saving a station's cost distribution in a payroll run does not reliably show up. After a share is saved, reading the station's shares or checking whether a cost centre/cost unit combination exists can still return the old values. A station should keep exactly one home cost centre, so marking another share as home must clear the previous one. Changing a share's combination must replace that share instead of adding a second row. The user interface and the accounting run depend on these shares, so stale or duplicated rows give wrong postings. This needs a test that covers it.

In KstVerteilung, DataModel (both overloads) and Exists read through XpoDefault.Session. Save and Delete write in their own UnitOfWork. The default session keeps the objects it has already loaded, so a read after a write can hand back cached rows with the old prozent or stammkst. In Save the row is fetched or created in the unit of work and its fields are set. When the model is the home cost centre, the other home rows of the station get stammkst = false and then CommitChanges runs. Nothing calls Save on those objects. I want the write to be explicit, so the new row and every demoted row are saved before the commit. Without that, the old home flag could probably survive.

For reading I could refresh or drop the cache of the default session. That would also affect every other caller that shares it. A small helper that opens a fresh Session on XpoDefault.DataLayer for each read is simpler and keeps reads separate from the write units. I also leave a short comment explaining why. The cost is one session per call. For lists this small that is fine.

The existing test fixture, KontierbarerMonat, seeds the two shares with a raw SQL INSERT into sal_kstverteilung. That skips the code I am fixing. I seed through KstVerteilung.Save with new models instead: verkauf at 60 % as home, lager at 40 %. The setup then goes through the same path as the UI. Other tests that use this fixture should still get the same data.

The new test should pin down several things. DataModel returns the home share first, as (verkauf, true) then (lager, false). Exists finds lager with cost unit 0. Saving the second share with IsStammkst set leaves lager as the only home cost centre. Giving verkauf cost unit 9 should remove the (verkauf, 0) combination and leave exactly (verkauf, 9, 60) and (lager, 0, 40). I still need to check how Save(old, new) deletes the old key when the key changes. That replacement is what the last assertion relies on. Each write is followed by an assertion that reads, so the test also covers the stale-cache problem.